The level-up bundle card on the home screen does not show the store's localized price the way the purchase offer does. Both the card and the offer should display the store's formatted price for the bundle, so players see the same real price on each. Tests should cover the card as well as the offer.

Today the test only covers the purchase offer, `LevelUpBundlePurchaseBillboardEntry`. It feeds that offer a hand-built `ProductDef` with `FormattedPrice` set to "$2.99", so it never checks where the price really comes from. The home card, `LevelUpBundleHomeBillboardEntry`, gets no price check here at all. What I want is for the card to take the same product definition the offer uses and show its formatted price in its price label. That means its init has to accept the product along with the bundle and an anchor transform. The panel factory call `CreateLevelUpBundleHomePanel` and every other caller probably need updating to pass that product.

In the test I fetch the product once through `ProductRepository.GetProduct(bundle.bundleId)` and hand that same instance to both the card and the offer. I assert that the card's `priceLabel` reads "$2.99". That pins down that the card uses the repository's formatted price and not some hardcoded value. It also depends on the test repository giving the bundle's id that price, which still needs checking. The offer's existing assertions on discount, items and countdown stay as they are. I rename the test so it covers both views.